The engine's application layer has no test coverage: startup, the debug overlay, the loading screen, the render loop and the configuration dialog are only exercised by running a game by hand. I want automated tests that show the following. An app starts from a resources.cfg with comments and several sections, calls the game's init once, and sets up keyboard and mouse. The debug overlay follows ShowDebugOverlay, both when set before startup and when changed afterwards. The loading screen can be shown and closed repeatedly. Rendering stops once closing is requested. The config dialog returns no window on Cancel and an open window with the chosen quality on OK.

The test class so far covers the state manager, for example that switching from "Dance" to "Game" logs the exits and enters in order and leaves the right state current. Nothing checks the application object that games such as Bossmen build on. A regression in startup, resource loading, overlays or the render loop would only appear when someone launches a game and looks at it. I want that path pinned down with real objects, using the temporary `folder` the tests already use.

For startup I subclass `EngineApp` with a `CountingApp` whose `Init` only counts calls. That lets me check that `Initialize` runs the game hook exactly once without pulling in any game content. `Initialize` reads resources.cfg from the working directory, so I switch the current directory to `folder` and restore it in a `finally`. The config file is written to cover the parser's edge cases: a leading comment, a blank line, a `[General]` section pointing at `sub`, and a second `[Extra]` section. Afterwards I check that the "Extra" resource group exists. I also place a minimal OgreDebugPanel.overlay in `sub`, because the debug overlay must be found through that resource location. Writing into `sub` assumes the fixture creates that folder; I should confirm it does.

The overlay check sets `ShowDebugOverlay = false` before `Initialize`. It then checks that "Core/DebugOverlay" is hidden, sets the flag to true, and expects the overlay to become visible immediately. This tests the property both before and after startup. Since Bossmen currently sets that flag to false in its entry point, I probably also want to drop that line so the game keeps the app's default.

The loading screen runs twice in a loop against the app's window. After each `Finish`, the overlay name "CreationEngine/LoadingScreen/Overlay" must be gone. That catches the case where a second `Start` fails because the overlay and text element names are still registered. The caption check only requires "Level" while the overlay reports itself visible; otherwise it compares against an empty string, so it is deliberately lenient about visibility.

For the render loop, I hook `mRoot.FrameStarted` to count frames and call `SetClosing` on the third. `StartRendering` must then return, with exactly 3 frames counted. An off-by-one in how closing is checked would show up as 2 or 4. `mRoot` is disposed in a `finally` so a failing assertion does not leak the root into later tests.

The config dialog is modal, so I drive it from its `Shown` event with `PerformClick`. Cancel must yield `DialogResult.Cancel` and a null `Window`. OK, after selecting quality index 0, must yield `DialogResult.OK`, a `Configuration.Quality` whose first word is "Low", and a window that is not closed. This needs System.Windows.Forms and the ExampleApplication namespace in the test file. The app fields (`inputKeyboard`, `inputMouse`, `window`, `mRoot`) and the dialog's buttons and quality box must be reachable from the test assembly. Their accessibility, or an InternalsVisibleTo entry, still needs a look.